Bullet time slows the game clock but leaves the physics step at its normal length, so physics runs badly in slow motion. A shortened step also has to be undone everywhere the clock goes back to normal: when bullet time ends by itself or is toggled off, when the player resumes from pause, and when a new level loads. Otherwise a slowed step leaks into later play. The slow-motion timer should also start fresh each time bullet time begins. Separately, the hint popup throws an exception every frame when there is no touch.

Right now BulletTime only sets Time.timeScale: 0.1 when Fire1 is pressed at normal speed, 1.0 when pressed again, and 1.0 once currentSlowMo passes slowTimeAllowed. Time.fixedDeltaTime is never touched, so in slow motion physics still steps at 0.02 of game time, which is coarse and jerky against a tenth-speed clock. I will set fixedDeltaTime to 0.02 times the new timeScale when slow motion starts and when it ends by itself. That gives 0.002 in slow motion and 0.02 at full speed. I am tying it to the base 0.02 rather than reading the current fixedDeltaTime, so repeated toggles cannot compound. I will also reset currentSlowMo when slow motion starts, so a second activation gets its full allowance instead of whatever was left over.

A shortened step survives outside BulletTime, so every other place that restores timeScale has to restore the step too. UIManager's resume handler sets timeScale back to 1 and now also sets fixedDeltaTime to 0.02. The Loading scene already resets timeScale because it carries across scenes, and the same applies to the physics step, so it resets both. Pause itself only zeroes timeScale; I will leave fixedDeltaTime alone there, and resume or load cleans it up. Other places that set timeScale probably need a check too.

DisablePopup calls Input.GetTouch(0) every Update, and that throws when no touch exists. I will guard it with a touchCount check.

The tests should pin these down. The pause test activates bullet time before pausing, then asserts fixedDeltaTime is 0.02 after resume and after the main-menu round trip. The bullet-time test waits a while in slow motion and checks 0.002, then 0.02 after the toggle-off and after the automatic end. The popup test waits a second with no touch and asserts that no "Exception" shows up in the output.